Core_Game is hard to follow because several of its variables have throwaway names. The level string passed to PlayMode is called x. The collider under the mouse click is also called x. The destination box and its type are aj and aaa. The current box's type is aj again, in a different scope. Anyone reading the input or flow-movement code has to keep working out what each one means. I want these renamed to describe what they hold, so the logic is readable and safer to change later. The game's behaviour must stay exactly the same.

Core_Game reuses a few meaningless names across unrelated scopes. PlayMode takes a string x and only forwards it to initMap, so it is the level code that builds the map. In the input handler, x is the Collider2D returned by Physics2D.OverlapPoint at the mouse position. Its name is checked against "replay" and "menu", and its transform is tweened by the DOTween scale sequence. Further down, aj is a GameObject fetched from map at the selected box's indexI/indexJ plus indexAddition, which is the box the player is trying to move into. aaa is that box's Kotak.tipe, or -1 when the slot is null. Later still, aj means something else: the int tipe of component, the box the flow is currently passing through.

That last aj carries a lot of the logic. It drives the colouring branches for types 7/8, 9, 10, 11 and 13. It decides whether tipe becomes -1 (through the lewat counter for 11, and for everything except 13). It triggers the hole jump for 14, through getOtherHole. It also gates ubahHaluan with the "less than 7 or greater than 11" test. Reading all of that with a name like aj is the main pain point.

I'll pick names that match the Indonesian domain words already in the file, such as kotak and tipe, rather than switching to English everywhere. The one exception is the collider, for which hit is the conventional name. That gives levelCode for the PlayMode parameter, hit for the collider, kotakTujuan and tipeTujuan for the destination box and its type, and tipeKotak for the current box's type. I considered pulling the magic tipe numbers into named constants or an enum. That is a bigger change that could alter behaviour if I misread a range, so I'll keep this to renaming only.

The main risk is a rename that misses an occurrence or captures the wrong one. The two aj variables live in different blocks, so I have to rename each within its own scope. The tipeKotak one is used far from where it is declared, in the hole check and in both ubahHaluan guards, so every use needs checking. The PlayMode parameter becomes levelCode, but the method already has a wind parameter that is copied to this.wind, so I must not touch that. Renaming a parameter doesn't affect callers in C# unless they use named arguments. A quick search for callers passing x: explicitly is still worth doing, though they would most likely pass it positionally.

No other file needs to change, since all of these are locals or parameters. The comparisons must stay exactly as they are. That covers the bounds in "greater than 0 and less than 4, or equal to -1" for the destination type, the less-than-7-or-greater-than-11 checks, the 13 exclusion, and the lewat==2 reset.

For verification, nothing in behaviour should move. The project should compile cleanly. Tapping replay and menu should still scale the button and fire replay or animTutup. Dragging a flow should still stop at boxes of type 1 to 3 and at empty slots. Passing through boxes of types 7–11, 13 and 14 should still colour them, turn the flow and jump between holes as before. A level that uses crossings (type 11) and holes would exercise the renamed tipeKotak paths best.